When a palette colour is picked for a shape, undoing it should revert the colour in a single Undo step. The material sliders (metallic, smoothness, normal strength) sit outside the custom colour picker panel. So picking a colour probably records extra undo steps as those hidden sliders take the new material's values. That makes Undo feel broken and clutters the history.

Today the test clicks Maker3DChangeColor with paletteColour5, checks that shape#1's sharedMaterial colour matches paletteButtons[5], and then drags the shape. It never checks how undo behaves after a colour change. The metallic, smoothness and normal-strength sliders are wired to the colorPicker's change handlers. My guess is that when a palette colour is applied, those sliders get updated and their onChange fires, each change being recorded as an undo step. The fix I'm choosing parents the three sliders under shaperCustomColorPickerPanel so they show only with the picker. When hidden, they should then take the material's values silently. The other route is to suppress the handlers while values are set programmatically. That would touch every call site, and the code should still be checked for any remaining path that records undo while the sliders are hidden.

The test should click Undo once right after the palette pick and assert that the colour is no longer blue. That confirms one undo step reverts the change. Then it should click Redo before the drag, so the later eyedropper assertion still expects blue on shape#2.